The enums shared across the app's tree features use inconsistent naming. Some use upper-case prefixed members, some use Polish words, and the tree element kind is spread over several overlapping enums. Files disagree about which member names exist, and this tree view model still uses the old spellings for tree views, sorting, tree types and observer flags. I want one consistent English naming across those enums, with every caller updated to match. The underlying numeric values must stay the same, because they are stored in the database and in settings.

Today this view model drives the tree toolbar. The three "show tree view" commands call `_treeModel.ShowTreeView` with `SHOW_ID`, `SHOW_NAME` or `SHOW_ID_NAME`, and then set the matching `IsShowTreeViewChecked` flags. The three sort commands call `UpdateSortTreeElementByTypeSetting` with `SORT_DEFAULT`, `SORT_ID` or `SORT_NAME`. There is also a method that restores the checked flags from saved values. The add buttons call `AddTree` with `TREE_TYPES.OBJECT` and `TREE_TYPES.DEVICE`. `DisableButtons` compares against `TREE_ELEMENT_TYPES.CLIENT`, and `Update` reacts to `OBSERVER.OBS_TREE_SELECTED`.

The tree model already switches on Polish members of the sort enum (`Kolejność_dodawnia`, `Nazwa`, `Skrót`) and reads a setting named `WyświetlanieDrzewa`. The details model uses a separate `TREE_CLIENT_TYPES`. So the same concepts have different spellings, and even different enums, depending on the file. That is the real problem. The fix is one vocabulary: PascalCase English members, with `TREE_TYPES` as the single enum for tree node kinds.

I'm renaming in place rather than adding aliases or keeping the old enums beside the new ones. Aliases would leave two spellings for every value and invite the same drift again. Here the mapping follows what each member means. `SHOW_ID` becomes `ShortName`, because the "ID" displayed is the node's `ShortName`; the details model also shows `ShortName` under the ID label. `SHOW_NAME` becomes `Name` and `SHOW_ID_NAME` becomes `NameAndShortName`. For sorting, the default order becomes `SortTreeElementsByType`, while ID and name become `SortTreeElementsByShortName` and `SortTreeElementsByName`. The "Object" button maps to `TREE_TYPES.Localization`, since the details model treats that kind as a location. `OBS_TREE_SELECTED` becomes `TreeSelected`.

`DisableButtons` needs more than a rename. `Element.Type` is probably an int, since the tree model compares it to literal integers such as 1. Once `TREE_ELEMENT_TYPES` is folded into `TREE_TYPES`, the check should read `(int)TREE_TYPES.Client`. That matches the cast style used in the details model and the SQL manager.

The biggest risk is persistence. The SQL manager builds queries from the integer value of `TREE_TYPES.Client` and `Device`, and tree rows store `Type` as an int. So every renamed member must keep its exact numeric value. That matters most for the merged enum: `Localization` must carry the value that `OBJECT` and the old `TREE_CLIENT_TYPES.LOCALIZATION` had, and `Client` must still be the value the tree model treats as type 0 in its delete check. I also need to check how `CheckTreeView` turns the saved setting value back into an enum. If it parses by member name rather than by number, settings already saved in users' databases would stop mapping after the rename, and I'd need a fallback. The sort setting saved through `UpdateSortTreeElementByTypeSetting` needs the same check.

Beyond this file, every other reference to the old members has to move as well, including the person, status and message-popup enums that are being cleaned up alongside these. XAML bindings or resource keys that mention the old names still need a look. For tests, I'd pin the numeric value of each renamed member against its predecessor. I'd check that each show and sort command sets exactly one checked flag and passes the expected enum. I'd also cover the restore method for every combination, confirm `DeleteTreeButton` is disabled when a client node is selected, and confirm `Update` only reacts to `TreeSelected`.